The search code in SearchProvider has a field named `indexPathToChildrenIndeces`, and "Indeces" is a misspelling of "Indices". The name shows up wherever group children are counted, looked up or registered, so the typo spreads through the search logic. It makes the code harder to read and harder to grep, and it invites new code to repeat the mistake. I want the field spelled correctly everywhere it is used. Search behaviour should not change: group contents, counts and planet children should all work exactly as before.

The dictionary maps a group's index in `searchItems` to the indices of its children. When `CurrentGroup` is not -1, the count path reads its list length and the entry path indexes into it. Planet setup adds an entry for `planetIndex`. The dwarf and comet grouping adds an empty list for a new `groupNumber` and then appends each child's index before adding that child to `searchItems`. The only problem is the spelling of the name. The data and the logic are fine.

Because the field has no access modifier, it is private to the class. So renaming every use inside this file should be enough, and nothing outside should break. I'll still do a quick project-wide search for the old spelling, in case reflection, a partial class or a comment refers to it. I'm keeping this as a plain rename and not using the moment to restructure, for example by replacing the dictionary with a field on the group entry. Mixing a behaviour change into a cosmetic fix would make the change harder to review. The type, the initializer and the `Add` and indexer semantics all stay the same, including the possible duplicate-key exception on `Add` if a group is registered twice.

This needs no new test beyond confirming the project compiles and the existing search flows still behave. A useful check is to open a group's contents after a search: the reported count should still match `indexPathToChildrenIndices[CurrentGroup].Count`, and each row should resolve to the same child entries as before.